When a file is declassified, the LSTag3 counter written back to SharePoint is not in the "*value;" form that GetTagsFromSP expects when it reads the tags. The written count should round-trip through that reader, so later passes see the incremented value correctly.

On every declassification write, the code increments n_fileExtraPropsCount and stores it in LSTag3 through tagging.GetSPTag(count). The existing test asserts that LSTag3 holds just the bare number, so GetSPTag apparently passes the string through unchanged. LSTag1 and LSTag4, though, hold structured "*…;" markup. The task says GetTagsFromSP reads LSTag3 back in the "*value;" form, so a bare number probably does not parse there, and the counter likely never round-trips.

I will write "*" + count + ";" directly rather than routing it through GetSPTag. That helper also builds LSTag4 from gSharePointTag_CRM, so changing it could affect other tags. The increment still happens whether or not any patterns remain, and nothing else in this block changes. The test should pin LSTag3 to exactly "*" + (Ticks + 1) + ";". Ideally it would also confirm that GetTagsFromSP reads the same value back. Existing items that already hold a bare number still need a look.